Several scene setup classes, BattleScene among them, each carry their own copy of the reflection helpers for reading and writing inspector fields. Those copies only search the object's own type, so a private field declared on a base class cannot be reached. One shared behaviour that also reaches inherited private fields is wanted.

In BattleScene, Field calls cObj.GetType().GetField with Instance, Public and NonPublic flags. Get and Set build on it. Reflection does not return private fields declared on a base type this way, so Field gives null for them and Set or Get then throws. GachaShopScene and StatusScene carry near-identical copies, and OthersScene carries its own copy of Field. GameHost already has FindField, which walks up BaseType until it finds the name, plus its own SetField wrapper. I am moving Field, Get and Set into one static Inspector class built on GameHost.FindField, which means FindField has to become internal. Each scene then pulls the helpers in with using static Inspector, so call sites such as Set(cObj, "name", value) stay as they are.

Fixing only BattleScene's flags would leave the other copies to drift apart, which is why I am sharing one class. GameHost's SetField also goes, and its calls become Inspector.Set. A name that matches no field still gives null and fails at the call, just as it does now. A test should set and read a private field declared on a base class through Set and Get.